Cloning a selected viewport in the CAD surface gives back a plain rectangle. The copy loses the viewport's text, its print-view setting, its show flag and its per-layer visibility. Clone Selected should make a real viewport that keeps all of these, so a copied view behaves like the view it came from.

Right now esgViewPort.Clone builds a new esgRectangle and calls Copy(this) on it. Its own doc comment says Text, PrintView, Show and LayerStates are not carried over. Copy probably moves only the geometry and the shared graphic state, so whatever the clone menu gets from Clone is a rectangle with the right bounds and nothing else of a viewport. I'll have Clone make an esgViewPort instead. I'll set _Text, PrintView and Show on it, and replay each LayerState through SetLayerVisible, so the clone gets its own layer-state entries and doesn't share the source's collection. Copy still runs afterwards for the geometry. I still need to check that Copy doesn't clear or overwrite those fields.

The test puts a selected viewport on the current layer with Text "Top" and PrintView false, then clicks cloneSelectedToolStripMenuItem. It asserts that the item at index 1 is an esgViewPort and that its Text and PrintView match. I chose false on purpose so the test can tell a copied value from a possible default.